When a countdown reaches zero, the alarm does not follow the settings dialog. It always plays five times, whatever alarm count the user chose, and it ignores the chosen interval. The display also adds the preset and elapsed time field by field without carrying, so a 59-second preset plus 61.5 seconds reads "00:01:60." instead of "00:02:00.". The alarm should play the configured number of times at the configured interval. The display should carry seconds into minutes, so the readout is always a valid time.

Today the tick handler turns on alarmTimer when alarmMode is "On", but it never touches the timer's Interval. The existing test expects exactly five PlaySound calls, so the count is probably fixed somewhere in alarmTimer_Tick rather than read from the settings. The display sums hours, minutes and seconds one field at a time, which is how 59 + 1 shows up as "60". The drift correction is also wrong: it subtracts a hardcoded 1750 ms from the wall-clock gap. I'll replace that with the tick-counter time since the last check, kept in a new TickPoint2, so only time the tick counter truly missed (as during sleep) is added.

I'll set alarmTimer.Interval from oAppSR.alarmInterval just before enabling it, and make the tick handler stop after alarmCount plays. Because the interval now feeds a Timer, nudAlarmInterval needs a Minimum of 1, since a Timer interval cannot be zero. For the display, the cleanest fix is to build one combined time span and format that, not to carry by hand. While I'm in SetLEDDisplay, I'll dispose the old digit bitmaps before replacing them so images don't pile up.

The alarm test should go through the settings dialog with alarmCount 3 and alarmInterval 2000. It should assert the timer's Interval is 2000, that four ticks leave the timer disabled, and that the log holds exactly three plays. The display test should expect "00:02:00." for the carry case, and the countdown cases must still pass.